In the bank statement form Ch3203a, the per-form title field PrgTitulo is declared but appears unused. Cargar_Archivo and Pasar_A_Conciliacion are Public even though they are the form's internal steps. The wanted outcome is a tidier form whose members show what callers may actually use.

Ch3203a holds a PrgTitulo string built from Me.Name plus ": Estado de Cuenta del Banco". From its name it is a title, but it seems to be set and never read. The form's real job of loading the file into the staged lines and moving the good lines to reconciliation sits in Cargar_Archivo and Pasar_A_Conciliacion. Both are Public, so any other code could call them directly and skip the form's own flow. Several other forms (Ch0801m, Ch3207c, Ch1401, CH0606b, Ch1401a) are getting the same cleanup of unused PrgTitulo fields, so I'm handling this one the same way.

Before I delete the field I'll search the project to confirm nothing reads PrgTitulo. Before I make the two subs Private, I'll check that nothing outside the form calls them, including test code. Anything that does would have to go through the form's public entry point instead. TxtError and HayError stay because Cargar_Archivo uses HayError. No behaviour changes, so the check is that it compiles and that a test driving the form through its normal entry still loads and reconciles the lines.